Closing the opened-bundle popup while a wishlist add or remove request is still running leaves the item's wishlist flag set to the optimistic value, even though the request never completed. Separately, when the wishlist request fails at the transport level, handling its response can throw instead of reporting a failure. Both cases should leave the wishlist state accurate.

When the popup closes, StopAllCoroutines ends the details poll and the layout coroutines, and probably also the wishlist request coroutine. The item's IsInWishlist was already flipped optimistically before that request, so cutting it off leaves a state the server never confirmed, and the rollback that would run on failure never happens. In the close path, I check isChangingWishlistRequest right after stopping the coroutines. If it is set, I invert currentShoppingItem.Item.IsInWishlist back and clear the flag, the same as a failed request would.

In the response handling, the code always parses tr.Response and reads JSON.list[0], even after success has been set to false for a transport error. A bad or empty body can make that throw before the rollback runs. I parse only when success is true, and I count a null JSON, a null list, an empty list, or a first value other than 1 as failure. Tests should check that closing mid-request restores the flag, and that a transport error or an empty response rolls back without an exception.